The realm management test still looks up buildings by the old template ids "hum_tower", "hum_storage" and "hum_gold_mine". The template ids are being renamed to full "human_" names, so these lookups no longer find anything. The test needs to follow the new ids so it keeps covering building removal and saving.

The test in RealmManagementTests gets the tower, storage and mine through the Building helper by template id. It then finds the tower's card in the bar by matching DummyBuilding.Data.templateId against "hum_tower". Once the templates use "human_" ids, the helper probably fails before anything is removed, and the card lookup with Single would throw. I'm changing the string literals to "human_tower", "human_gold_storage" and "human_gold_mine", and changing the card predicate to match. The storage's new id is not just the prefix swapped: "hum_storage" becomes "human_gold_storage", so I need to check it against the template database rather than rename by pattern.

The same rename runs through the economy, social and account tests, the test Player helper and the tower prefab comment. Those have to move in step, or they will fail the same way. No new assertion is needed. What must hold is that removal still turns the tower and storage into cards on the bar, and that exactly one card carries the tower's template id.